Two problems in user data storage. Clearing the saved profile leaves the old profile cached, so LoadProfile keeps returning it. Loading an achievement for a language with no default data, such as Korean, does not give back a record carrying that language. Both should behave correctly and be covered by tests.

In SaveProfile, ReloadUserProfile runs only inside the non-null branch, right after profileCollection.Upsert. When null is saved, the cached profile is never refreshed, so a later LoadProfile still returns the stale object even though the change message goes out. I want to move the reload out of that branch so it runs whether the profile is set or cleared. The cache will then come back empty after a clear. Calling the same reload is better than nulling the field by hand, because it keeps one source of truth. What the store actually does on a null save still needs a look.

In LoadUserAchievement, a new UserAchievementV2 is built with only per-language sub-objects filled in. LanguageId is never set, so the reload after saving probably cannot find the record. I will set LanguageId to the requested language before the branches run. The tests should check that LoadProfile returns null after SaveProfile(null), and that loading Korean gives back a record with LanguageId set to korean.